On Mono, any use of MachineKeyHelper fails because its WMI serial lookup is not implemented there, so no machine key can be produced. The machine key should still be available on Mono, and the license request tests should use the real key rather than a placeholder string.

The static constructor of MachineKeyHelper calls GetSerials, which goes through System.Management. Under Mono that throws NotImplementedException, so the type initializer fails and every later access to the helper probably surfaces as a TypeInitializationException. The request test in this file has hidden this, because it passes the literal "MACHINE" as MachineCode and never touches the helper. I want the constructor to catch only NotImplementedException and fill the software and hardware ids from Environment.MachineName and /etc/machine-id. If that file is missing, the hardware id becomes an empty string. I am not catching every exception, so a real WMI failure on Windows still shows up instead of quietly giving a weaker key.

With that in place, the test can build its request from MachineKeyHelper.CryptedMachineKey. It should check that the posted MachineCode is 32 uppercase hex characters, which the MD5-based value probably produces. I still need to check the helper's formatting to confirm the case and that there are no separators. The existing checks on element order and the fingerprint stay as they are and now run over the real key.